The UV-scrolling script reaches its renderer through a redundant cast of `this` to `UnityEngine.Component` on every offset call. This clutters a short method and stands apart from idiomatic MonoBehaviour code. It should use the inherited `renderer` property directly, with unchanged scrolling behaviour.

In `animateUVs`, each of the three branches that set the `_MainTex` offset writes `((UnityEngine.Component)this).renderer.material`. The branches cover both flags matching `scrolling`, only `u`, and only `v`. The class derives from MonoBehaviour, which is a Component, so `renderer` is already inherited and the cast adds nothing but noise. I am dropping it and writing `renderer.material.SetTextureOffset(...)`. This is the same tidy-up I am making in the enemy AI, bullet and jump scripts, where `transform`, `gameObject`, `other.name` and the `(Transform)(object)` double casts lose their redundant casts too.

The behaviour has to stay exactly the same. The branch order is kept, so diagonal scrolling still takes precedence. The offset vectors stay `(offset, offset)`, `(offset, 0f)` and `(0f, offset)`. When neither flag matches, nothing is set. The main risk is a name clash, for example a local or field called `renderer` shadowing the inherited property, so that still needs a check. A check should confirm that the texture offset still changes per frame on each axis configuration.